The look scripts cannot be exercised end to end. Nothing on a camera sends the look-start, look-stay and look-end messages, and the one-shot look scripts fire on every look instead of only the first. I want a camera that reports what it looks at, one-shots that fire exactly once, and a scripted scene proving that counters, direction and distance checks and one-shots behave correctly even when an Ignore Raycast object sits in the way.

Today LookOneShotEnter and LookOneShotExit send Event -1 on every LookAtEnter or LookAtExit, and their own summaries admit nothing disables them. I'll guard each with its enabled flag and clear it on the first call, which matches the once-only behaviour the name promises. A new camera component raycasts along its forward direction each Update. It sends LookAtExit to the previous target and LookAtEnter to the new one when the target changes, then LookAtStay with hit.point minus the camera position every frame the ray hits something. Physics.Raycast with the default mask probably skips the Ignore Raycast layer, which is why the test places the statue in the camera's path first. I should still check how the statue is set up.

In the scene script I'll add Look. It puts a sphere-collider painting at z 10 and the camera at z -10, then steps the camera through yaws of 0 and 180 so it looks on and off three times. The painting gets enter and exit counters requiring 2, a stay counter requiring 3 with direction and distance checks, both one-shots, and the EventPrinter. The hit point should be at z 9, giving a look vector of about (0,0,19). The test should pin down that the event list is -1, -1, 2, 2, 3 when direction 19 and distance 20 are required. The trailing 3 should vanish for the reversed direction or a required distance of 18. That also shows each one-shot fires only once across three looks.